When this enemy is hit, its red hit flash should start on the very first flash step, whatever colour the sprite has at that moment. Right now the flash only starts at once if the sprite is plain white, so a tinted enemy can miss or delay the feedback. The comment in Fire should also state the muzzle distance correctly.

The hit-step toggle in the update runs every 0.06s. It checks whether spriteColor equals Color.White: if so it switches to Tomato, and otherwise it switches to White. If the sprite holds any other tint when the hit starts, the first step goes to White instead of Tomato, so the flash comes one step late. If other code keeps resetting the tint, Tomato may never show at all. Testing against Tomato instead makes any non-Tomato colour go to Tomato first, then alternate with White. The wolf is also being changed to draw with spriteColor rather than a fixed White, so consistent flash logic matters there too. I still need to check what colour each class restores once the hit window ends.

In Fire, the comment says the muzzle point is two sim units along the heading. The heading vector, though, is a unit vector in pixels passed through ConvertUnits.ToSimUnits. So the comment should say two pixels, matching the soldiers. The code there stays the same. A test should start a hit from a non-white tint and check that the first step gives Tomato and that later steps alternate with White.